The heat-flow arrow overlay built by this element is created with only the Undo and Destroy behavior flags. Elsewhere in the PsiTherm plug-in, 2D objects are likewise created without visibility being asked for. These objects need to be displayed as before, and each creation site should state that it wants its object shown.

Right now the code sets `drawHeatFlowArrows` on `propesX`, builds a `V2DPsiTherm` with `V2DObjectBehaviorFlags.Undo | V2DObjectBehaviorFlags.Destroy`, and inserts it through `viewMan.InsertV2DObject`. Visibility is not among those flags. If visibility becomes an explicit behavior flag instead of being implied, this object would probably be inserted but never drawn. The fix is to add `Visible` to the combination and keep Undo and Destroy, so undo participation and disposal with the view stay as they are.

I am not changing the default inside `V2DPsiTherm` or the view manager. Every other caller across the plug-in, including the psi-therm plots, the text, line, arc and polygon inserts, and the legend tiles, gets the same explicit `Visible` added, so each site states its intent in one consistent way. A test should check that the inserted heat-flow object reports itself visible and still has the Undo and Destroy flags set.